When several reflection probes all fully contain the camera and none has a transition region, each has influence 1, and the probe blend weights become NaN. The blend should still produce finite weights in this case, so reflections don't break whenever probes overlap exactly at the camera.

The blend-weight pass in the engine computes each entry's inverse weight as the product of two terms. The B term is ( 1.0f - entryWeight ) / totalInvInfluence. When every probe holds the camera fully, each entryWeight is 1, so the numerator is 0. totalInvInfluence is probably the sum of those same ( 1 - influence ) values, so it is also 0. The result is 0/0, which is NaN and then runs through normalization. I'll guard the division so B falls back to 0 when totalInvInfluence is not positive. That keeps the formula as it is for the normal case. I won't special-case "all influences equal 1" upstream, because a check right at the division point covers any route to a zero denominator.

In the existing test, after the scaled-probe checks, I'll add two probes, "Inner0" and "Inner1", under "Probes" at the camera position (0, 0, 10), both with default settings. I expect those defaults to mean no transition, but I still need to check that. Then I'll rerun normalization() and assert that none of X, Y or Z is NaN. That pins the regression without fixing exact values that depend on the rest of the blend.